Several things go wrong when generating an instance from this form. The report-date filter applied to mapped queries loses its effect when the query's own WHERE condition contains an OR. A second click on Generate during a run throws. A form with no queries is marked as failed but then processed anyway. Excel uploads do not open with the intended HDR/IMEX settings. A failed Excel open can still look like success. Mappings that point at PRELNKBASEID are not skipped. Bulk-load MySQL connections are never released. Each of these should behave correctly so that runs are reliable and their data is right.

The date filter worries me most because it quietly returns wrong data. When a query contains "WHERE", FunPriAddDateFilter replaces every occurrence with "WHERE " + FilterPredicats + " and ". For "x=1 OR y=2" that produces "RptDt='…' and x=1 OR y=2". AND binds tighter than OR, so any row with y=2 passes whatever its date. The replace also rewrites every WHERE in the text, including ones inside subqueries. I want to inject the predicate only after the first "WHERE" and wrap the query's own condition in brackets.

The condition has to end somewhere. I take the earliest "GROUP BY" or "ORDER BY" found after the WHERE, or the end of the string if neither is there, and leave that tail outside the bracket. I am not parsing the SQL properly. That would be far more code than this helper justifies, and the other branches already key on those same literal upper-case clauses. Because the split is exact, any whitespace before ORDER BY ends up inside the bracket, giving "( x=1 OR y=2 )ORDER BY a". That is valid SQL, and the test should pin it down exactly. The test should also cover the plain OR case, and confirm the GROUP BY, ORDER BY and no-WHERE branches are unchanged. Contains is still case-sensitive, so a lower-case "where" still falls through as before. A subquery inside the condition that has its own GROUP BY or ORDER BY would end the bracket too early; that case still needs a look.

For the button, BGWorker.RunWorkerAsync throws InvalidOperationException while a run is busy. Rather than catch that deep inside the validation path, I check BGWorker.IsBusy at the top of btnGenerateInstance_Click and return. That way a second click does nothing and does not re-run the input checks or the FunPubUpdate call. The comment about the exception then no longer describes anything reachable, so it goes. In the worker, when a form has no queries, status 3 is logged and objInstlog is reselected, but execution then falls through to status 2 and carries on. I return right after the reselect.

The column mapping check is wrong because clmnIntMapping starts as string.Empty. The condition then compares "" with "PRELNKBASEID" and is always true, so a PRELNKBASEID mapping is never excluded. I initialise it from SelectedFields.FirstOrDefault(), falling back to empty, so the test actually inspects the mapped value. The existing Count check still guards the branch. In the Excel open routine, the catch shows a message but leaves retBool as it was, so I set it to false there and the caller sees the failure.

The ACE connection string puts "Excel 12.0 Xml;HDR=NO;IMEX=1" directly after Data Source as bare segments. "Excel 12.0 Xml" is not a connection keyword, so the provider never receives HDR and IMEX as extended properties. They must be quoted inside Extended Properties. The same string appears in two places in another file, and I fix those too so the two paths stay consistent.

Finally, the MySqlConnection used with MySqlBulkLoader is created without a using block and never disposed, so every upload leaks a connection. I read MySqlConnStr from config before the reader and stack a using for the connection alongside the reader's using. The other file's bulk-load paths get the same shape. Whether other callers of these paths hold connections the same way probably needs a look.